Rotating an asteroid in the editor does nothing that lasts. Dragging along the X, Y or Z axis seems to turn it, but the next update snaps it back to its earlier orientation. The rotation should persist and stay centred on the asteroid's own position.

The axis-rotation handler multiplies `this.Model.World` by a yaw-pitch-roll matrix built from `mouse_move`. As the existing comment says, `Update` rebuilds the world matrix from the angle fields, and those fields never change here, so the rotation is thrown away one frame later. Even if it survived, post-multiplying the world matrix would rotate the asteroid around the world origin rather than around itself, because the translation is already baked in.

The fix is to feed the input into the state that `Update` reads. The X axis adds to `m_yaw`, Y adds to `m_pitch` and Z adds to `m_roll`, and the matrix rebuild keeps the rotation around the asteroid's position. I still need to check that `Update` composes rotation before translation. The angles can grow without bound, which should be harmless for trig. A test should drag each axis, run `Update`, and check that the orientation holds while the position stays put.